Several one-row-per-antibiotic import layouts never end up with a usable drug definition. Setting them up creates a fresh two-slot drug array, but the column settings given for slot 1 do not stay in the array. This happens for the layouts whose drug name columns are "LIMSSubstanceName", "Nom de l'antibiotique", "Antibiotic" and "ANTIBIOTIC". Depending on the element type, this either fails at setup or leaves slot 1 blank, so drug names, values and interpretations are not imported. After setup, slot 1 should hold the configured name, result, qualitative result and test method for each of these layouts.

Each affected layout sets Globals.ImportFileDrugs to a new Type_ImportAntibioticFields array of length 2, leaving slot 0 unused by convention. It then reads Globals.ImportFileDrugs[1] into a local named AddDrug and sets DrugNameField, DrugResultField, DrugQualResultField and DrugTestMethod (always -1) on that local. Right after the array is created, slot 1 holds only the default value. If Type_ImportAntibioticFields is a class, that default is null and the first field assignment throws. If it is a struct, the local is a copy, so every assignment changes the copy and the array keeps an empty element. Either way, slot 1 never gets the configured columns.

I plan to build a new Type_ImportAntibioticFields in the local, fill in its fields as before, and then write it back into Globals.ImportFileDrugs[1]. This is correct whether the type is a class or a struct, so I don't need to settle which it is. One alternative is to assign through the indexer, as in Globals.ImportFileDrugs[1].DrugNameField. That works for a struct array element, but for a class it still dereferences null unless something allocates the element first. Another alternative is a loop that fills every slot of the array after creating it. That adds more change than this needs and would also fill slot 0, which these layouts deliberately leave unused.

The same read-then-modify pattern appears in four places: the LIMSSubstanceName, French-column, Antibiotic/Measurement and ANTIBIOTIC/RESULT SENTENCE layouts. Each needs the same two-step fix. The column strings and the DrugTestMethod value of -1 stay as they are. I still need to check whether other layouts in the project fill multi-slot drug arrays the same way and so share the bug. I also need to check that consumers of ImportFileDrugs skip slot 0. That slot stays at its default value, which may be null, and anything that iterates from index 0 would now reach a real element at 1 and a default one at 0.

A test should configure each of the four layouts and then assert three things. The array length is 2. Globals.ImportFileDrugs[1] is populated and carries exactly the expected DrugNameField, DrugResultField and DrugQualResultField strings. DrugTestMethod equals -1. The test should also confirm that setup completes without an exception, which covers the case where the type is a class.